The test class runs simulated time with its own private frame loop, while the script interpreter's "wait" command has a separate loop of its own. The two have drifted apart. The script version stops early once a scene change is requested; the test version keeps stepping frames regardless and hardcodes its own step length. Tests therefore do not advance time the way scripted runs do, and every fix has to be made twice. Tests and scripts should share one waiting behaviour, defined in a single place, so that both behave identically.

Today the test class has a static Wait(float seconds) that rounds seconds / 0.02f to a frame count and calls Engine.Frame(0.02f) that many times. In Program, the "wait" command parses its argument and runs a similar loop using step. Its loop condition also checks Engine.sceneAskedFor == null, so it stops as soon as something asks for a new scene. Every test helper, such as Level() and Shop(), and every test body calls the local Wait. None of them get that early stop.

That divergence is the real problem. It goes beyond duplication: a test that waits across a moment where the game requests a scene keeps ticking the old scene, while a script doing the same "wait" halts. A test that is meant to pin down how the game behaves under scripted input should not advance time differently from the scripts themselves. The test copy also hardcodes 0.02f instead of using the same step the interpreter uses, so any change to the step would silently split them further.

I'll lift the loop out of the "wait" case into a public static Program.Wait(float seconds). Its documentation comment says it runs frames of 0.02 s for that long, or until a scene is asked for. The "wait" case becomes a call to it with the parsed float, and the test class drops its private Wait and calls Program.Wait everywhere. I could instead keep the test helper and just add the sceneAskedFor check to it. That would still leave two loops to keep in sync, and tests already lean on Program for helpers like Find and Call, so one more shared entry point there fits. Moving the loop the other way, into the test project, isn't an option because the interpreter needs it at runtime.

Rounding stays the same: both used Math.Round on seconds divided by the step. Wait(0.02f) still runs exactly one frame, and fractional durations like 1.1f or 4.1f produce the same frame counts as before, assuming step really is 0.02. The behavioural change is the early exit. The point I need to check is whether Engine.sceneAskedFor is cleared when Scenes.Level() or Scenes.Shop() builds a scene directly. If a previous test or a previous Level() call in the same test left it set, every later Program.Wait would run zero frames, and assertions like the fail popup appearing after 1.1 s or the timer reading "00:00" after 201 s would break. That matters especially in tests that create several levels in a row, such as the fail-popup and success-popup tests. I also need to confirm that whatever the tests do between Wait calls (targetKilled, escapedTarget, outOfAmmo, increasescore) doesn't request a scene before the popup they expect has been shown.

Beyond the test file and Program, nothing else should need edits, except possibly resetting sceneAskedFor in scene setup if the check above shows it can leak. Engine.Frame calls with a key, like the Escape press in the timer test, stay direct and are unaffected.

For tests, the existing ones now exercise the shared path, and they should pass unchanged if sceneAskedFor is handled correctly. That is itself the main evidence nothing regressed. A focused test would be worth adding: trigger something that asks for a scene, then call Program.Wait with a long duration and assert that it returns without running the remaining frames, for instance by checking that a countdown label hasn't moved further. That pins down the behaviour tests and scripts now share.